The settings dialog, ConfigDlg, has several identifiers with typos or leftover names: the add button is called btm_template_add, and its handler is btn_addrTemplateAdd_Click. The edit handler is btnt_template_edit_Click. The hour spinner's handler is numb_hour_template_ValueChanged, which does not match its control num_hour_template. The Shown handler is still called Form1_Shown even though the form is ConfigDlg. These names make the code hard to search and easy to misread. Rename them so each control and handler follows the btn_/num_ scheme and its form name. The dialog's behaviour must not change.

The designer file for ConfigDlg declares a Button field btm_template_add. It creates it, adds it to groupBox1.Controls, sets its Location, Name string, Size, TabIndex and text, and wires its Click to btn_addrTemplateAdd_Click. The other template buttons follow the btn_ prefix, btn_template_edit and btn_template_del, so "btm" is clearly a slip. The event wiring has the same kind of noise. btn_template_edit's Click goes to btnt_template_edit_Click. num_hour_template's ValueChanged goes to numb_hour_template_ValueChanged. The form's Shown goes to Form1_Shown, which is a name left over from the default form, not from ConfigDlg.

None of this is a runtime bug. The wiring is consistent, so every handler fires. The cost is readability. Searching for "btn_template" misses the add button, and a handler name does not reveal which control it belongs to. I want every name to be derived mechanically: control name, then underscore, then event. That gives btn_template_add, btn_template_add_Click, btn_template_edit_Click, num_hour_template_ValueChanged and ConfigDlg_Shown.

These are pure renames, so the work is keeping each pair of ends in step. In the designer I rename the field declaration, its construction, the Controls.Add call, the property block and its comment header. I also change the Name string to "btn_template_add", which keeps the runtime Name matching the field. Then I retarget the four event subscriptions. In the code-behind I rename the four handler methods to match. The doc comment on ok_btn_Click tells maintainers to update Form1_Shown in tandem, so it has to say ConfigDlg_Shown, or the guidance points at nothing. I am not touching the handler bodies.

Changing the Name string is the one edit that could have an effect beyond compilation. Anything that looks the control up by name, such as Controls.Find or a resource key, would break. I should grep for "btm_template_add" across the project before I commit to it. A harder case is code that calls methods by reflection on a string. A test in the StickyNotes.Tests project calls FormDriver.Click(dialog, "Form1_Shown") and then "ok_btn_Click". The compiler will not catch that reference, so it must become "ConfigDlg_Shown". Otherwise the test would fail to find the method, or would silently skip filling the controls before OK copies them back. I should grep for the other old handler names in strings too.

I am folding in a few similar cleanups elsewhere. In the wizard, shutdownDoubts becomes confirmAbort, which says what it does: it asks whether to abort and sets DialogResult.Abort on yes. In the editor control, the backing field bEditModeAdvanced sits behind a property called emulateTextOnly, so it becomes bEmulateTextOnly. The misspelled GetLineFromCharInex becomes GetLineNoFromCharIndex, with its callers in the Tab and Return handling updated. These renames are all private, so the compiler will flag any call site I miss.

For tests, the existing round-trip test is the right guard. It opens ConfigDlg on a config, invokes ConfigDlg_Shown and then ok_btn_Click, and checks that ConfData comes back intact. It should pass with only the string updated. It would help to also drive btn_template_add_Click, btn_template_edit_Click and num_hour_template_ValueChanged by their new names. That confirms the reflection lookups resolve, and that the template list and rest list stay aligned after an add.